The classes that talk to the patient portal and HIE external databases each name a different database location: Proj, OPTIChart_shared, Webserver, Exrevita, SolvatorCloud, External or Inside. We want them all to name one consistent location for web-hosted external databases. That way the routing is predictable and the classes cannot drift apart.

Right now MachineAnalytics and its nested ListContainer both pass RensaFen.DatabaseLocation.Proj with NORMETO_SSH_DB.ExternalDB.PatientPortal. Their doc comment says reads and writes go to the Proj location and that ListContainer uses the same pair. Sibling classes pick other locations for the same PatientPortal database: PatientLog_Web uses OPTIChart_shared, Company_Web uses Webserver, FileUsers2_Web uses Exrevita, and CustomerAnalytics uses SolvatorCloud. The HIE-backed classes use External or Inside. Nothing about these tables explains why one external database should be reached through so many locations. I am moving all of them to DatabaseLocation.Web.

In this file, the object constructor and ListContainer have to change together. If they don't, objects get written to one location and listed from another. The summary comment still says "Proj location", so it needs updating too. The external database stays PatientPortal. I am changing only the location value and leaving the per-class target alone. I am not bringing in a shared helper or base default, because every class already passes its pair explicitly.

UpdateGroupMember chooses between Local, HieDB and PatientPortal at runtime based on config. Its branch that routes to HieDB also has to target Web. Any remaining references to the old location values probably still need a sweep. A test should check that the object and its ListContainer end up with the same dbLoc and externalDb.